The pile analysis module no longer builds: the shaft-spring setup and the helix-plate factor logic read compression and tension levels and limits from the pile analysis results through member names that the results type does not provide. I need these checks to compile again against the results type's actual members, while keeping the same meaning: a section counts as a first zone, and the plate factors are zeroed, when the level is below the limit. Until this is fixed, no spring or plate capacity calculation can run.

Three places in this module compare a level with a limit on rebarMeshes for the current index i. The compressive shaft-spring setup sets isFirstZone when CompressionLevel(i) is below CompressionLimit(i). The tension shaft setup does the same with TensionLevel and TensionLimit. The helix-plate routine zeroes Temp1factor when the compression level is below its limit and j is above 0, and zeroes Temp2factor when the tension level is below its limit and j is below ZmaxIndex. Those descriptive member names are not on PileResultCopier.PileAnalysis as far as I can tell. The arrays exist there under the short names be, ba, bg and bc, whose meaning is unclear from the names alone.

I could add descriptive alias properties on the results type. But that touches another file and adds a second name for the same data. Here I only point each access at the existing member: compression level becomes be, compression limit ba, tension level bg, tension limit bc. The risk is the mapping itself. Swapping level and limit, or compression and tension, would still compile but would flip the zone logic silently. I keep the strict less-than and every surrounding condition exactly as they are, and before settling I confirm which array each short name holds in the results type.

Other code probably still refers to the old names, elsewhere in this partial module or in sibling modules, so a project-wide search is needed. A test should fix the behaviour: a section whose compression level is below its limit gets isFirstZone true in SetPYshaftSprings and a zeroed Temp1factor for j above 0. The matching tension case should zero Temp2factor only for plates below the top index. When level equals limit, neither should trigger.